The party's unit layer breaks when a replacement starts or ends. When a player picks a god to swap in, every slot should lift up and be drawn on top. When the choice is made or cancelled, the slots should drop back and their depth should return to normal. Right now this code does not work with the tween and depth helpers the rest of the menu code uses. The animation should look and time exactly as before.

NotifyUnitReplaceBegan and NotifyUnitReplaceEnd walk `cells` with a UnitCell loop variable, then fetch each cell through cell_at(i). Each cell's gameObject gets chained calls: AdjustDepth, TweenY, Delay, EaseOutExpo or EaseInExpo, and AnimateAndThen. The depth-restoring closure also calls g.AdjustDepth(-500). The other new menu code, such as PuzzleOverlayBase, OverlayLayer and UnitCell, calls these helpers as plain methods that take the target first, e.g. AdjustDepth(go, 1000) and Animate(Delay(EaseOutCubic(...)), animated). The chained form on GameObject probably isn't available, so this layer has to match. I'll nest the calls inside out and keep the same arguments. Lifting raises depth by 500 and tweens Y to 91 over 0.6 plus a random 0 to 0.3 seconds, after a 0.6 delay. Dropping tweens Y to 0 over 0.4 plus a random 0 to 0.1 seconds, and lowers depth by 500 only in the AnimateAndThen callback, so cells stay on top while they move down.

I'm also typing the loop variable as GameObject. `cells` probably holds GameObjects, so a UnitCell cast there would likely fail, and the variable is unused anyway because cell_at(i) does the real lookup. A test should check two things. After the replace begins and the tween ends, each cell sits at y 91 with depth up by 500. After the replace ends, y is back at 0, and depth is restored only once the tween completes.